The sand effect component builds its fallback default material from shader names like "_Alpha" and "_Tolerance", which aren't real shaders. Shader.Find fails and the material is broken. The fallback should use Unity's standard sprite shader so sprites render correctly at runtime and in the editor.

In _2dxFX_AL_SandFX, when defaultMaterial is null, the component creates it with Shader.Find on a name. The runtime path passes "_Alpha" and the UNITY_EDITOR path passes "_Tolerance". Those read like shader property names, not shader names. Shader.Find probably returns null for them, so the new Material gets no usable shader. Whatever later restores defaultMaterial on the sprite would then put back a broken material rather than the normal sprite look. Both paths also disagree with each other for no clear reason.

The fix is to point both places at "Sprites/Default", the built-in shader a SpriteRenderer uses by default. That makes the fallback match stock sprite rendering and makes the editor and runtime paths consistent. I leave the ForceMaterial branches alone. A test should check that defaultMaterial ends up non-null with a shader named "Sprites/Default" in both play mode and the editor. Sibling 2dxFX components probably have the same mistake and still need a look.